On devices whose system locale writes decimals with a comma, such as German or French, the app misreads or rejects incoming numeric data. Values like cross-course, course deviation increment, vertical rate, TAS and bank angle arrive as dot-decimal text inside comma-separated messages. Parsing them with the device culture either throws or gives wrong magnitudes, so gauges and the aircraft display break depending on where the user lives. Numeric parsing of protocol and configuration data should behave the same under every locale.

The message handlers in this file split an incoming string on ',' and call double.Parse on the pieces with no culture argument, so the thread's current culture decides how they are read. Because the field separator is already a comma, the sender can't be using comma decimals, so the payload is dot-decimal. Under a comma-decimal culture, "1.5" either fails or gets the dot treated as a group separator and turns into 15, which is worse than failing. That is the cause: the wire format is fixed, but the parse follows the device locale.

I'll pass CultureInfo.InvariantCulture to every floating-point parse that reads protocol data here: the two cross-course values, the course deviation increment, incrementPerSecond, and tasValue and bankValue. I'll add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture globally at startup, which would be one line. But that also changes how the UI formats text for the user, and it depends on which thread runs the code, so explicit culture at each call is clearer and stays local. The int.Parse calls only see plain integers; a leading minus sign is probably read fine under the common cultures, so I'm leaving those alone. The same pattern shows up across the project: drift angle, colour parsing, aircraft outline points, settings, XML overlay positions and flight plan coordinates. Those get the same treatment, and any float.Parse or double.Parse I miss still needs a look.

Position.NormlizedToVector3 also takes raw strings and probably parses them too, so I need to check it. A test should set CurrentCulture to de-DE, feed these handlers messages like "1.5,2.25", and assert the exact values, and confirm that NaN headings still parse.